When a dismantled part is scrapped, the quantity going into the parts warehouse is saved as a new warehouse record instead of a stock entry for that part. The copied number, symbol, name and notes also come from the wrong part fields. Scrapping should book one stock entry per document that records the part, its quantity, name, barcode and VAT, and links back to the part and the scrapping. No warehouse record should be created. Saving the same scrapping again should replace that entry, not add a second one.

In step 2 of the save, "DODANIE DO MAGAZYNU", the code builds a new Magazyn in the part's session and fills it like a stock line: IloscNaMagazynie, Miara "szt.", VAT, PZWyszczegolniony and so on. But Allemex.Odpady.Magazyn is the warehouse itself, so every scrapping adds a bogus warehouse. The copied values read fCzesc.FlagaMagazyn, Numer, Symbol, Nazwa and Opis. On MagazynPojazdy_Czesci the matching data is probably Flaga, Identyfikator, KodKreskowy, NazwaCzesci and Uwagi, so those have to be remapped too.

Instead of bending Magazyn to fit, I'm adding a proper stock-row type, MagazynCzesci_Zapis, persisted in its own table. It keeps the same column set the code already fills, plus a link to the part, the branch and the source document (ZrodloDokumentu 14 for a scrapping, with ZrodloDokumentu_Id). That keeps the assignment block almost unchanged: only the field's type, the constructor and the five source properties change. I still need to check that the rest of the save, and whatever deletes or replaces the entry, works against the new type rather than Magazyn.

The test should create a part (Drzwi, C-7, net 100, gross 123) and a scrapping of 2. It should call ZapiszMagazyn twice and commit. Then it asserts exactly one stock row holding quantity 2, the name, the barcode, VAT 23, source kind 14, the scrapping's Id and the part's Id. It also asserts that no Magazyn rows exist.